The helpers in BitOps that map an array length to a bucket index, and a bucket index back to an array length, are named yw and yx. Those names say nothing about what the helpers do. Anyone reading ArrayPool's constructor, rent path or return path has to open BitOps to learn what the calls mean. We want these helpers to have descriptive names so the pool's bucket logic reads on its own. Behaviour must not change.

BitOps.yw takes a length and gives the index of the smallest bucket whose arrays can hold it. Its doc comment says 1..16 give 0 and 17..32 give 1, and it gets this by OR-ing length minus one with 15 before taking a log2. BitOps.yx gives 16 shifted left by the index, which is the inverse. ArrayPool calls yw in three places. The constructor uses it to size the bucket array from maxArrayLength, renting uses it to find the bucket for minimumLength, and returning uses it to find the bucket from array.Length. The constructor also calls yx to give each Bucket its array length. The names are opaque, so the comments around those calls ("a request whose bucket index is past the last bucket", "chosen from the length alone") carry the meaning the code should carry itself.

I'm renaming rather than wrapping the helpers in new, well-named methods. Wrappers would leave two names for one thing. I'll rename yw to BucketIndexFor and yx to BucketArrayLength, and update the doc comment on the second helper that mentions the first by name. The bodies stay as they are, so the bucket bounds and the Return check are unchanged. Other callers of yw or yx elsewhere in the project still need a search, since they would stop compiling. Existing pool tests should pass without changes. A small test could still fix the mapping in place: lengths 16 and 17 go to indices 0 and 1, and BucketArrayLength inverts BucketIndexFor at index boundaries.